On an Ethernet ADAM module such as the ADAM-6024 or ADAM-6224, the utility reads and sets analog output ranges with the same "$AA8Ci" and "$AA7CiRrr" commands it uses for the inputs. The module answers those with the input channel's range, so the output column shows the wrong range and setting one can change an input's range instead. Over Ethernet, output ranges should be read and written with the output form of the commands, "$AA8OCi" and "$AA7OCiRrr". Serial modules keep "Ci".

Right now GetOutputRange builds "$AA8C" followed by the channel in hex, and SetOutputRange builds "$AA7C" plus the channel, "R", and a two-digit hex code. Those are the input-range commands. On a serial module that is correct for the outputs, but an Ethernet module treats them as addressing its AnalogInput channels. It expects an "O" before the "C" for outputs. The bug hides whenever an input and an output happen to share a range code.

I want one small helper that adds "OC" when a socket is present (m_adamSocket not null) and "C" otherwise. Both commands then go through it, so they cannot drift apart. Branching on the connection matches the protocol, since serial keeps "Ci". I'll add a short doc note at both methods, and on RefreshRanges in the form, that names both spellings.

The simulated module in the tests lets one range option cover both kinds of channel. That is exactly why the test missed the bug. The test module probably needs a separate option for output ranges that only answers the "O" commands; other files still need a look to confirm. I'll rewrite the 6024 test with different codes: AI 0 on 08h (+/- 10 V) and AO 0 on 32h (0~10 V). It should assert that listViewAI row 0 shows "+/- 10 V" and listViewAO row 0 shows "0~10 V" before the existing write and refusal checks. The 6224 test sets only an output range, so it moves to the output option.